When a player taps "Later" on the rate-the-app popup, the game sets a reminder three days out, but the popup never comes back. A later start, after that reminder is due, should ask again, unless the player has rated by then. Without this, "Later" works like "never" and fewer players rate the game.

Today the existing test covers "Later": the popup closes, IsAppRated stays false, and NextAppRateRemind is set about 259200 seconds ahead. Nothing at game start seems to read that reminder, so the popup only appears from its first trigger. I plan to put the check in AccountManager_Script's start-game path, after the splash hides and the main canvas shows. The condition is that IsAppRated is false, NextAppRateRemind is above zero, and now is past it. The zero check keeps players who never saw the popup from getting it.

The test should not wait three days. It sets NextAppRateRemind to one second in the past, restarts, waits for first loading, and taps Guest. It then asserts the popup is back. Next it taps Yes, checks IsAppRated, and repeats the restart to confirm the popup stays away. I should still check that a declined player is kept out, probably through IsAppRated as well.